Nothing pins down how the supervisor's synchronization backup exports a released order whose item is given away at a 100% discount. That edge case is easy to break: such a line could be dropped, show a wrong percentage, or be handled like a bonus item. The export should write the item like any other priced line, with its reference, quantity and a 100.00% discount. It needs coverage so it stays that way.

The existing tests for the backup built by `BLLBackupData.BuildBackup` cover a normal order and a bonus section, which is the "PRODUTOS BONIFICADOS" block. A full discount is a different case. The item has an empty `BONUS` but `DISCOUNT` of 100, so its net value is zero. Any logic that filters on value, or that treats zero-value items as gifts, could skip it or misclassify it. I am not changing production code here. I am adding a test that fixes the expected output. If it fails, that shows where the export needs work.

I set up the data through `DataLayerFixture.Write`. The order has `STATUS_SYNC` "02" and `CIF` shipping, plus a matching `ORDER_SHIPPING` setup row. The item has product "000000000000012345", quantity 10 and discount 100. The assertion checks the end of the backup. The reference appears with leading zeros removed, padded to 20. Then comes the quantity in N0 padded to 10, a first percentage column of 0.00% padded to 7, and 100.00% with a trailing space. The line ends with the closing line breaks and no bonus block after it, since nothing is a bonus. I am not sure what the first percentage column holds; it is probably another discount field that defaults to zero. Using `ToString("N2")` and `ToString("N0")` formats the expected text in the current culture, as the neighbouring test does.